The vehicle edit form no longer lines up with the shared definitions it uses. It still calls the conversion helpers in their one-argument form. It also refers to the old names for the vehicle assignation types (public pool, by driver, by task) and for the successful optimistic-save status. Until the form is brought in line, the project cannot be built.

The form should follow the current shared names and conversion calls. Its behaviour must stay the same: the same missing-field warnings, the same driver-list completeness check, and the same handling of a save that another user has overtaken.

The form's validation checks several editors for a "nothing chosen" value. It does this by converting EditValue and comparing with zero or below: the G-Force lookup as a decimal, and the year, cylinder count and engine capacity as integers. The two device lookups checked when the vehicle is marked unused are read the same way. So are the driver_id cells in the driver grid. All of these currently use the single-argument Conversion.ToInteger and Conversion.ToDecimal. Elsewhere in the code base (the user edit form, the insurer screens), the calls already pass an explicit fallback of 0. That suggests the shared helpers now expect the fallback to be given. I need to confirm whether the one-argument overloads were removed or only carry a different default. Either way, passing 0 keeps the meaning these checks rely on: an empty or unparsable value counts as "not set".

The assignation-type logic reads the radio group, falling back to the public-pool value. It runs the driver-list completeness loop only for the by-driver and by-task types. The shared enum now uses AnyDriver, SingleDriver and MoreDrivers. The mapping I intend is PublicPool to AnyDriver, ByDriver to SingleDriver, and ByTask to MoreDrivers. Before relying on it, I still need to check that the underlying integer values match what the radio group items store. If they differ, the cast comparison would silently switch the check onto the wrong type. The same applies to the save path, which compares the optimistic-lock status against the success member now called UpdateOk. The insurer screens are being moved to compare against UpdateOk, and the nomenclator screen against telbeZo.UpdateStatus.UpdateOk.

I could instead add aliases to the enums under the old names, or restore one-argument conversion overloads. That would leave two spellings for the same thing and hide which default each call gets. The other forms are being moved to the new names and explicit fallbacks, so aligning this form the same way keeps the code consistent. The nomenclator screen had to fully qualify UpdateStatus, probably because of a name clash there. I need to check whether the unqualified name still resolves to the right type in this form. If it does, I can leave it unqualified, as the insurer screen does.

There are edge cases in the driver loop. Grid rows can hold DBNull in driver_id, and the explicit 0 fallback keeps such rows counted as incomplete. The date checks still call Conversion.ToDateTime with one argument and compare against DateTime.MinValue. I am not changing those calls, but I should confirm that signature still compiles. For an unselected radio group, the fallback must still be the "any driver" type, so that the grid is not demanded when no assignation is chosen.

Beyond this form, the vehicle mass-edit form, the user edit form, the insurer control and the nomenclator screen are being updated in the same spirit. Any other caller of the renamed members or of the one-argument conversions will need the same treatment, or the solution will not build.

A test should pin down the following:
- With a null or empty EditValue in year, cylinders or engine capacity, or with G-Force at zero, validation returns false and shows the matching warning.
- A non-positive engine capacity is rejected.
- For the single-driver and more-drivers types, a row with an empty driver_id or missing dates blocks completion, while the any-driver type skips the grid.
- A save that reports anything other than UpdateOk still closes the wait form before warning.